When a daily bonus streak goes past 30 days, opening the daily bonus screen breaks. The day tiles only cover 30 days, so a longer streak runs past the end of them. The screen should keep every tile blue and still record the day, so long-standing players aren't hit by a broken screen.

The tinting loop in DailyBonus_control walks i from 0 up to and including Stuff.equip[12] and colours day_BG[i] blue. day_BG holds 30 entries, and the comment already warns that a streak of 30 or more indexes past the end. Once the streak counter reaches that point, the loop throws an out-of-range error. That probably aborts the rest of the routine, which would include saving the advanced streak and day. The grey loop, from Stuff.equip[12]+1 to below 30, simply runs zero times in that case, so it needs no change.

The smallest fix is to cap the blue loop at 30 as well. Then a long streak keeps every tile blue. I'm not wrapping or resetting the streak, because that would change the bonus semantics and not just the display.

The test sets the streak to 29 and advances one day, so the streak becomes 30. It should check that tile 29 is blue, then reload and confirm the day and the streak of 30 were saved.